Sorting analysis messages gives an unreliable order. An Ok or Warning message compared with a more severe one counts as equal instead of smaller. Messages should sort strictly Ok, then Warning, then Error, then by text within one type, so the worst message always comes last.

CompareTo on the message item appears to have a branch for two messages of different types. In that branch it returns 1 when this message is an Error, or when this is a Warning and the other is Ok. Every other case returns 0: Ok against Warning, Ok against Error, and Warning against Error. So a.CompareTo(b) is 1 while b.CompareTo(a) is 0. The doc comment even admits that the ordering is not symmetric. A sort fed this comparison can leave a Warning after an Error. Any caller that expects the worst message at the end, such as the list returned by GetMessages, then sees the wrong order.

Once the first two checks fail in that branch, this message is always the less severe one, so the fallback should return -1 rather than 0. I'll also remove the sentence about the missing symmetry from the comment. A test should check that a.CompareTo(b) equals the negated b.CompareTo(a) for every pair of differing types. It should also check that a sorted mix of messages ends with the Error, with same-type messages ordered by text.